Two problems in the outgoing-document screens lose or mix up data. First, when someone opens one document's update page for a document waiting for submission and then edits and submits a different one, the second document can end up with the first one's related documents. Each document should keep only its own. Second, forwarding a document to issuing can drop the opinion a department head wrote earlier. This happens from the department-head review list, the awaiting-signature list and the returned list. The earlier opinion must survive so the issuing stage still sees it.

On the first problem, the update page for documents waiting for submission (VBChoTrinhKy_CapNhat.aspx) probably keeps the related-document list somewhere that outlives a single document, such as per-user state. When the user opens a second document, the first one's list is still there and gets written into vanbanlienquan on submit. I still need to check where that list is held and make sure it is loaded from, and tied to, the document identified by the Id being edited. Clearing it on load would not be enough if a postback can arrive for a different page.

On the second problem, the forward-to-issue action (lnkChuyenPhatHanh) on TrinhLDPhong, VBChoTrinhKy and VBTraLai moves the document to state 3. Along the way it probably assigns a fresh value to ykienxuly instead of adding to what is already there. I need to look at each of the three handlers, because they may not share code. The fix is to keep the stored opinion text, appending to it only if that handler adds anything of its own.

For tests, I extend UpdateADocumentWaitingForSubmission. It drafts a second document, puts both in state 8, and gives only the other one vanbanlienquan '5;vbden;'; the CASE with no ELSE leaves the edited document at NULL. The test has truongphong open the other document's update page first, then edit and submit the target. It asserts that the target's vanbanlienquan is still null, alongside the existing checks on the title and state 2.

A new theory, ForwardingToIssueKeepsTheEarlierOpinions, covers the three lists. Each row gives the list, the user and the starting state: 99 with chuyenvien, 9 with vanthu, 8 with chuyenvien. The test drafts with departmentSigns, has truongphong post "Sửa lại đoạn hai" through VBTrinhLDPhong_ChoYKien, then forces the state. The chosen user selects the row and forwards. It asserts state 3 and that ykienxuly still contains the opinion. Checking "contains" rather than equality leaves room for a handler to add its own text.